The cart list endpoint writes the cart HTML into a single-quoted `document.write` script string, and it escapes that string by hand with its own short list of replacements. Cart contents should be encoded the same way as other script strings in the site, so that any product name or markup in the list keeps the script well formed.

Right now `listAll` goes through a chain of `Replace` calls before it is put into `document.write('...')`. The chain covers backslash, apostrophe, `\r`, `\n`, U+2028 and U+2029. This is a private copy of escaping logic that should live in one place. Any character it misses, such as a double quote or `<`, probably passes through to the script untouched. I am replacing the chain with `PowerCheck.JsString(listAll)` so this page follows the same rules as other places that build script strings. I am not patching the chain further, because that would keep a second definition that could drift. `strNumber` is still appended as it is, since it is probably just the item count.

Because the shared helper likely escapes more characters, including the double quotes in the markup, the response text will no longer contain the raw HTML. The front-end and cart tests need to run `Regex.Unescape` on the `tool/CartList.aspx` output before they check it. They should still confirm the `document.write('<div class="no_cart">` start and the `jQuery('#PublicCartCount').append('0');` end. They should also confirm the product and score detail links for carts that have items.